The search control, along with related helper code, carries needless clutter. F3 is checked against a bare magic number that a comment has to explain. A redundant temporary variable fills the type list. The album-mode type check wraps enum values in pointless casts. The wanted result is the same behaviour in plainer, self-explaining code that is easier to maintain.

Right now Key_Pressed compares args.Event.KeyValue to the literal 65472, and only a comment says this is F3. The loop that fills cbType and types copies each strTyp into a separate strType variable before adding it, which adds nothing. The album check in the search path casts Ext.Typen.All and Ext.Typen.audio back to Ext.Typen, even though they already have that type, before calling ToString. I want to compare against Gdk.Key.F3 cast to uint so the meaning lives in the code, not in a comment. I can then drop the comment. I also want to add strTyp directly and remove the redundant casts. None of this should change behaviour: types still matches cbType's order and indexing, and the album fallback to random stays as it is.

The same tidy-up fits the helpers in Ext. Path2Program and Path2Typ can return their calls directly without temporaries, and the image path can join "/img/" as one literal. A test should check that F3 still triggers Search_Clicked. It should also check that album mode with a type other than All or audio still sets isRandom.